The game tests repeat the same navigation by hand in several test classes: scrolling the main menu to a page, tapping a mode button and waiting for its screen, buying the full game on the story's locked page, and waiting for a freshly opened puzzle to reach play. The copies have drifted. Some wait 5 seconds for a screen and some 10. Some let things settle for a second afterwards and some do not. The story screen is reached two different ways. I want these steps shared by all the tests, with one consistent timing, so that each test reads as what it checks.

In this test class, `OpenFromStory` reaches the story screen by tapping "Button Intro Parent" and running two seconds. It then taps "ButtonStoryParent", waits up to 5 seconds for `StoryScreen` with no transition in progress, and runs one more second. After tapping the level button it finds the `LevelScreen`, waits for `LevelScreenState.Playing` and settles for a second. The builder test further down makes the same trip to the story screen, taps the third page marker, "UnlockButton" and the popup's first button, goes home, and then scrolls to the fifth marker for "ButtonWorkshopParent". The service and online tests carry their own copies, each with slightly different waits.

The base test class now holds these steps. `OpenFromMenu<T>(page, button)` taps the given child of "Markers", taps the button, waits up to 10 seconds for `T` and settles. `BuyOnTheLockedPage` scrolls to story page 2 and buys through the popup. `Playing` waits for the level screen and returns it. Here `OpenFromStory` becomes `OpenFromMenu<StoryScreen>(1, "ButtonStoryParent")`, then the level tap, then `Playing()`. The builder test uses the same story call, `BuyOnTheLockedPage`, `OpenFromMenu<WorkshopScreen>(4, ...)` and `Playing()`. I am dropping "Button Intro Parent" and using marker 1, because every other page in the menu is already reached through its marker. Marker 1 is probably the page the intro button scrolled to, but I still need to confirm that, because every story test depends on it.

There are small timing changes. The story wait grows from 5 to 10 seconds, which only makes the tests more tolerant. The builder test gains a one-second settle after the story screen appears, before it taps the page marker, and another after the new puzzle reaches Playing. Before, it went straight to picking a colour. Neither change should affect what is asserted, but that test deserves a run to confirm that the extra second does not let anything time out or auto-advance. The return home still uses the local `menus` and waits for `MainMenuHorizontalScreen` inline, so `menus` stays in that test. No shared step covers that wait yet.

I could have kept `OpenFromStory` as the shared entry point and moved it into the base class. But daily challenge, endless, workshop and explore all follow the same pattern with only the page index and screen type changing. A generic step parameterised by both covers all of them, and a story-specific one would cover only one. `_screen` and `_director` stay fields here. `Playing()` returns the screen, so the director lookup carries over unchanged.

These are tests, so the check is that each affected test still passes as before. The story puzzles still open and reach Playing. After the purchase, `save.IsFullGameUnlocked()` holds, and the builder still opens its new-puzzle slot from the workshop. If marker 1 turns out not to be the story page, `OpenFromMenu`'s assertion will fail, and that will show clearly.